If a player switches the leaderboard's time frame or scope while a request is still loading, the choice is silently dropped. The view then shows results for the earlier selection, which no longer matches the tab or dropdown the player picked. Whatever the player chose last should be what gets listed once loading ends, even if they change their mind mid-request.

Right now GetLeaderboard returns at once when isRequesting is set. That flag guards against more than one request being outstanding, and it is cleared in OnLeaderboardRequestFail and the success handler. A tab press or time-frame change during loading is just lost. The handler then lists the stale answer, or shows the fail state, for a selection the user has already left. I want to keep the one-request-at-a-time rule rather than cancel or run requests in parallel. Cancelling would need support from the request layer, and parallel requests could finish out of order. So instead of dropping the call, I record that the in-flight request is outdated. When either handler finishes, it clears isRequesting and, if the request is outdated, calls GetLeaderboard again before touching the fail flag or the list. The scope and time frame are probably read when the request is built, so the new call uses the latest choice.

GetLeaderboard resets the outdated flag when it really starts. Several changes during one request then collapse into a single follow-up. A failed stale request should not show the failure view either. The test comment that says a tab pressed while loading is dropped becomes wrong and should be removed. A test should switch to Social and then pick a different time frame while it loads, and check that the listed scores belong to that last choice.